Several service and HTTP-client methods assign a result to a local variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. The wanted outcome is that these methods return their values directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In the card service, GetLocalAsync awaits _repository.GetAsync<Card> into a local named card and then returns it. AddNewCardOnServerAsync and UpdateCardOnServerAsync each build an AddCardInput, await the HTTP client call into upsertCardPayload, and return that variable after a blank line. The temporaries carry no extra meaning: nothing inspects, logs or transforms them. So I return the awaited expressions directly. I keep the await rather than returning the task itself. That keeps exception behaviour and the async signatures exactly as they are, and it keeps the edit a pure simplification.

The same pattern shows up elsewhere, so I apply it there too. That covers the card-answer service, the learn-result service, the ProgressStatus construction, and the HTTP client helpers that build StringContent and the System.Net.Http.HttpClient. In GetLearnResultAsync the old code called ToList twice; collapsing it to one call changes nothing observable. No callers need updating. Existing tests should keep passing unchanged, and no new behaviour needs to be pinned down.